The index reader builds its XML resolver in a way that probably no longer fits the resolver's constructor, so this part of the engine does not build cleanly. Index parsing must keep taking the DTD from the embedded resource and never need it on disk.

Right now the reader settings get a LocalRessourceXmlResolver that is built from typeof(FileIndexReaderWriter).Assembly. Right after that, SetResourceAlias maps ConfigConstants.INDEX_DTD_FILENAME to ResourceNames.INDEX_DTD_RESNAME, and the resolver is set as settings.XmlResolver. I want to build the resolver from ResourceNames.INDEX_DTD_RESNAME and pass no assembly. I could keep the assembly argument by adding a second constructor to the resolver. I would rather match its constructor as it now stands, because a second one would give two ways to set it up. I still need to check how the resolver finds the assembly that holds the resource when it only gets a name. That matters most if the index code and the resource live in different assemblies.

The alias call stays as it is, so a DOCTYPE that names the DTD file by its file name should still map to the embedded resource. Other call sites of LocalRessourceXmlResolver probably need the same fix and still need a look. A test should parse an index whose DOCTYPE points to INDEX_DTD_FILENAME, with no DTD file next to the index, and check that it succeeds.